On Mono, saving a rotated image from the rotation window does not overwrite the image in the Images folder, because the path is built with a backslash. The save should work on Mono as it already does on Windows, so rotated images actually replace the originals.

In BtnSauver_Click I first copy the original to the Recup folder, then save the rotated PictImage.Image as JPEG to "Images\" & NomImg. On Windows that path resolves fine. Under Mono, Image.Save does not translate the backslash. It probably writes a file whose name contains a literal "\" in the working directory, or it fails, so the file under Images is never updated. The success message then tells the user the save worked.

I'll build the target path with IO.Path.Combine("Images", NomImg) so the correct separator is used on each platform, and note Mono in the comment. The CopyFile call before it uses My.Computer.FileSystem, which likely normalizes separators, so I leave it alone here. Its odd doubled "Recup\\Images\" may still need a look. Other Save calls elsewhere that build paths with "\" probably have the same problem and should be checked. A test should pin down that, on a Unix-style runtime, the saved JPEG ends up at Images/NomImg.